When a work item's related items and their links are gathered, the fetch of the linked targets and the follow-up link query behave exactly like ordinary user-driven queries. That can leave related items or links out of the result. The link-traversal path needs its own behaviour so that the full set of related items and links comes back.

Today the traversal collects target IDs from the first set of links and passes them to GetWorkitemByIDs. It then sorts and de-duplicates wiIDs and builds a WIQL link query through CreateQueryString(true, wiIDs, …, linkTypes, …), which it runs with GetWorkItemLinkInfo. Both helpers currently apply the same behaviour as every other caller, and that behaviour probably doesn't suit a link walk. I don't want to change their defaults, because other callers rely on them.

So I'm giving each helper an extra boolean. This path passes true to GetWorkitemByIDs and false to CreateQueryString, and every other call site needs a look so it keeps its current behaviour. The empty-list and null checks around workItemLinkCol stay as they are. A test should check that related items and links which the ordinary settings would leave out now appear, and that other query paths produce the same results as before.